Two failures in the ribbon's save jobs are not handled. When PowerPoint's video export fails, the save-video job never finishes: it keeps waiting, shows no message, and the button stays unusable. When the access token is stale and no refresh token is held, saving slides does not clearly stop with a login error. Each job should end with a clear error message and leave the ribbon buttons usable, without uploading anything extra.

The video loop after CreateVideo polls CreateVideoStatus and leaves only when the status reads Done or a cancel is pending. A Failed status is never checked, so a failed export spins forever. I'll treat Failed as an error by throwing a FileNotFoundException with ERROR_FILENOTFOUND, so it goes through the same error path as other export errors. Adding a timeout is the other option, but checking the status is exact and leaves no arbitrary limit. On the upload side, a 401 leads to a refresh only when curRefreshToken is non-null. The other branch probably needs a look so that it shows LOG_NG_LOGIN with ERROR_REFRESHTOKENINVALID and ends the job. The response should also be closed before any retry. A retry after a refresh needs its own catch, and it should probably start from firstSlideToSave so slides already sent are not sent twice. The HttpClient calls in the API helper should be disposed.

In the tests, I make the export fail by creating a folder at the video's path (Deck.pptx.mp4) in the fake host. The test then expects "動画のエクスポートに失敗しました。\nエラー：" plus ERROR_FILENOTFOUND, and saveVideoButton enabled again afterwards. It removes the folder and checks that a normal save still works. For slides, after a good run, I set a stale access token with a null refresh token and expect the login error message. saveImageSplitButton should be enabled again, and the CMS should still hold exactly two media objects.